The folder tree view crashes in a few situations. If no tree node has been selected yet, the selection-sync check fails when it touches the last selected node. Pressing Option, alone or with an arrow, throws when no panel is selected or when the selected panel's name does not match a known item. In one path, the parent folder is worked out from the wrong item, so the tree can point at the wrong parent. I want these key and selection actions to do nothing harmful when there is no selection, and to use the selected panel's real parent folder.

The selection-sync block compares the item for the current selection with `SelectedItemStatus`. When they differ, it reads `lastSelectedNode.FileSystemItem` to check `IsMacroDirectory` and `IsBrirerelFile`. Nothing guards `lastSelectedNode`, so before the user picks any node this throws. I'll add a null check at the front of the condition. With no last node, the whole block is then skipped, including the `TapGestureRecognizer_USTapped` call, which seems right because there is nothing to sync from.

Both Option-key branches do the same thing. One is the arrow variant that collapses and rebuilds the subtree, and the other is the plain Option case. Each reads `SelectedPanel.FullPath` without checking for a panel. Each then looks up an item by the file name without its extension through `GetFileSystemItemFromPath` and reads `item.HasChildren`. A missing panel, or a lookup that finds nothing, probably leads to a null dereference. I'll return early when `SelectedPanel` is null, since the key has nothing to act on. I'll also treat a null lookup result like the "no children" case, so it falls back to `FileSystemItem.FromPath` on the full path. That fallback already exists for the childless case and covers "name not found" as well, so I'm not adding a separate path. I'm leaving the two branches as parallel copies rather than merging them, to keep this fix small.

Further down, inside the `foldernode is not null` block, `parentPath` comes from `resultItem.FileSystemItem.FullPath`. That parent is then compared against `item`. What matters there is the parent of the selected panel, not of whatever `resultItem` is. I'll take the path from `SelectedPanel.FullPath` instead. That line has no null guard on `SelectedPanel`, so I still need to check whether the code around it already ensures a panel exists at that point.

Tests should cover these cases. Syncing the selection with no node selected must not throw. Option and Option with an arrow must not throw when there is no panel, or when the panel's base name matches no item, and in that second case the full-path item should be used. The parent comparison should match the selected panel's actual parent directory.